When this special particle effect fires its bullets at enemies, the caster's crit and glancing-blow target lists are never reset before the new rolls, so tiles from earlier rolls stay in them. Crits and glancing blows should reflect only the current bullet rolls, as hit tiles already do.

In this branch, when PossibleTargets is non-empty, the code builds TemporarySkillRef2 from the caster's current skill and retargets it to ENEMY. It then clears Caster.CurrentTargets.TargetsHit so the hit tiles can be rebuilt from the bullet rolls. TargetsCrit and TargetsGlancingBlow are left alone, and the existing comment says as much: they are not cleared and only grow. Entries from earlier rolls therefore carry over. A tile can count as crit or glanced even when the new bullets did not land that way on it, or it can sit in both a stale list and the fresh hit list.

The fix is to clear both lists at the same point where TargetsHit is cleared, so all three are rebuilt from the same set of rolls, and to update the comment to match. I still need to check whether anything before this point reads the old crit or glancing entries. A test should fire twice, with a crit on the first roll only, and confirm that the crit list after the second firing holds only the second firing's results.